When a completion date or comment is edited in the task completion grid, the edit is saved and the list is refreshed. Under Mono, that refresh commits the same edit again and again without end, so the form cannot be used there. An edit should be saved once, and the list should then be refreshed, on both .NET and Mono.

Right now TasksGrid_CellValueChanged saves the row through _oAssignedTask.SaveByDate when ClientInput has a selected id. An empty completion date is sent as today and empty comments as an empty string. It then calls showTask directly, still inside the event. showTask probably rebinds the grid. Rebinding while the cell edit has not finished makes the grid commit that same edit again, which raises CellValueChanged again. Under Mono this loop never stops. I could add a reentrancy flag or detach the handler while showTask runs, but the edit would still be committed a second time. Deferring the refresh with Me.BeginInvoke, passing sender and e to showTask, lets the edit finish before the rebind happens.

The save itself and its IsDBNull handling stay exactly as they are. I will update the comment to explain why the refresh is deferred. The posted call runs after the event handler returns, so an exception thrown by showTask there will no longer reach this Catch and its MsgBox. The method showTask still needs a look to confirm it fits the EventHandler signature.

A test should pin down two things: editing a date or a comment calls SaveByDate once per edit, and afterwards the list shows the saved value.